The instrument models call PeltaFen.Read in two different styles: some pass results with out, others pass them with ref and a VellaFen.PeltaFen prefix. Every model, VOR1 included, should read offsets through one signature and one naming style, so the code builds cleanly and stays consistent.

Right now the VOR1 model's updateValues passes vor1AvionicsResult, vor1CourseResult, vor1FtResult, vor1GdiResult, vor1ObsResult and vor1BattResult to PeltaFen.Read as out arguments. The ITT, heading, fuel, landing-gear and manifold models already use ref and spell the class as VellaFen.PeltaFen. Two calling conventions for one helper are confusing and probably mean more than one Read overload to keep. I am settling on ref. With ref, Read can leave a field alone when a read yields nothing, so a gauge probably keeps its last value. With out, Read has to overwrite the field every time. The result fields are static, so they are always definitely assigned and passing them by ref costs nothing.

All these models sit in namespace SolvoRio.Models.VellaFen, so I also drop the VellaFen. prefix where it appears. The other out callers need the same switch: VOR2, vacuum, turbo, the second ITT model, torque, turn coordinator, tachometer, RPM and electrical. Whether an out overload of Read can go away still needs a look. A test should check that every model compiles against the ref signature. It should also check that a read which does not write keeps the field's previous value.